When a component calculation fails with a BeldaviaException, the user sees the error under a logon-failed heading, and APIRBICalculatorEngine.Calculate still returns true as if it had worked. A refused calculation should report failure to callers and show its message once, not twice.

Right now APIRBICalculate.Calculate catches BeldaviaException from E2GClient.CalculateComponent and shows it itself, in a message box prefixed with the LOGON_FAILED text and headed LOGON_FAILED_HDR. The engine's own doc comment admits the consequence: because the exception is swallowed there, APIRBICalculatorEngine.Calculate never sees the failure and returns true. I want one place to own the user-facing error. The engine already shows errors and returns false, so I'll make the inner catch simply rethrow. That drops the misleading logon wording, and I'll update both doc comments to match.

The existing calculation test is a good home for a check. After the successful run, I'll blank MI_ARANAL00_EQUIP_C so the calculator refuses the request. I'll hook Application.Idle to FormDriver.AnswerBox so every dialog gets collected and dismissed, and unhook it in a finally block. Then I'll assert that Calculate returns false and that exactly one message was shown and it mentions "Equipment". The single-message check is what shows the error isn't shown twice.